The Word report filler has several rough edges. It deletes an existing output file at the start of filling, even when the user only prints and never saves, so a previous report can be lost for nothing. If filling throws partway, the progress window's thread keeps running and the progress display hangs. Printing returns before Word has finished spooling, so quitting right after can cut the job off. Quitting without saving can also raise a save prompt or leave Word stuck. Printing and discarding a document should not touch files on disk or leave Word waiting.

The fill method starts a thread running pubfun.showjinchengforprint to show progress. Right after that it deletes strFileName if a file exists there. Then it sets page margins and scroll position and fills the document, sets ProgressValue to 100, and calls tt.Abort(). The delete runs no matter what the caller does next. A caller who goes on to printfile() and quit() has lost the old file without writing a new one. The Abort only runs on the success path, so any exception during filling leaves the progress thread, and probably its form, alive.

I'm moving the delete into savetofile(), just before wordDoc.SaveAs. That way the old file only goes away when it is about to be replaced. I thought about dropping the delete completely and letting SaveAs overwrite. But SaveAs onto an existing file can fail or prompt depending on Word settings, so I keep the delete. For the thread, I wrap the fill body in try/finally with tt.Abort() in the finally block. A catch that hides the error would be worse, because the caller still needs to see the failure. Thread.Abort stays as the stop mechanism, since changing how the progress form ends would mean touching pubfun, and I haven't looked at that yet.

In printfile(), the first PrintOut argument is Background. Passing Nothing leaves it to Word's default, and with background printing the call can return while Word is still spooling. A quit() right after could then interrupt the job or trigger a prompt. Passing false makes the call wait until spooling is done. In quit(), passing wdDoNotSaveChanges to Close stops Word from asking whether to save the filled document. That prompt would otherwise block an unattended process, or probably show up behind other windows.

To test this: fill, print and quit with an existing file at strFileName, and check the file is still there afterwards. Fill and save, and check the file is replaced. Force an exception partway through filling, and check the progress thread has ended. Also check that quit() closes Word without any dialog.